Using the Music Box item from the user items list opens a scene BGM settings modal. Choosing a scene's Select button should open a picker that lists the server's available tracks by title, such as "Morning Field" and "Night Castle". Without those titles the player cannot tell which music they are picking.

The test flow starts from the home screen and opens the user items page from the menu. It switches to the second list and uses the Music Box row, which brings up bgmSettingModal. Each scene's row there has a Select button that opens selectModal. For the picker to be useful, the rows it builds from rowPrefab need their Title label filled from the server's track data. I still need to check how the picker gets that data today and what it puts in the label, since it may use an id or leave it blank. The fix belongs wherever those rows are built, probably reading the title field of the server's BGM entries, and the mock server fixture probably needs those two titled tracks.

The test should pin the whole path end to end. It waits until the grid shows "Music Box" before tapping use, taps the first scene's Select, then waits for "Morning Field" to appear. Once the list has rendered, it checks "Night Castle" directly, which proves the picker shows a second track and not just the first.